When a locked prize icon in the tray is refreshed after the item unlocks, it keeps the dark locked shadow, so an unlocked item still looks locked. Unlocked items should show their normal sprite colour. Colour-swatch icons must keep the tint that shows their colour.

As I read it, ItemDataHolder.TryUpdateItemVisuals darkens VisualSprite with a locked shadow when the WinnableObject is locked. When it is called again after IsLocked flips to false, nothing puts the colour back. The shadow only ever gets applied, never cleared, so the tray icon stays dark until the holder is rebuilt. The obvious fix is to set the sprite colour to white on every unlocked update. But colour icons, such as a WinnableObject named "FF0000", use VisualSprite.color as the swatch itself. A blanket reset to white would wipe their tint. So I want the unlocked branch to clear the shadow only for ordinary items and leave a colour item's tint alone. I still need to check how the holder tells colour items apart.

The test should pin down both sides. First, a lamp icon updated while locked, then unlocked and updated again, ends at exactly Color.white. Second, a colour icon pre-tinted red and updated with an unlocked colour WinnableObject stays red. I'll create both holders directly on GameObjects in a launched scene.